Playlist mark entry ES PIDs are stored as signed ints when marks are written to the project database, but a PID is an unsigned 16-bit value. The database mark should hold the PID in its proper unsigned 16-bit form so it round-trips cleanly and agrees with the other mark fields.

When a playlist mark is copied into its database object, the parent object ID, duration, timestamp and type are each cast to a specific width: ulong for the duration and mark timestamp, byte for the mark type. Only the entry ES PID is cast to int before it goes to SetEntryEsPid. An elementary stream PID is a 16-bit unsigned value, so int gives the database object a wider, signed type than the data it holds. I want the PID cast to ushort here and SetEntryEsPid to take a ushort. That matches the duration, timestamp and type fields, which already use exact-width unsigned types.

SetEntryEsPid probably needs its parameter changed to ushort, and its backing field, getter and any database column or serialization code need a look so the type agrees throughout. Code that reads the value back as int also needs checking. A test should write a mark whose PID is near the 16-bit upper limit, read it back, and confirm the value comes out unchanged.